Three problems in the raid deck edit screen. Tapping the card that is already in the slot being edited should do nothing, but the check compares the wrong card identifier. The remove button can stay visible from an earlier edit when it shouldn't. And when a deck change is rejected for being over the cost limit, the page stays off screen and the player gets no explanation. The player should see the page again with a cost-over error.

The same-card guard compares `component2.CardData.CardId` with `editDeckCardId`. `CardId` probably identifies the card type rather than the owned copy, so this is probably the wrong field. If so, tapping a different copy of the same card is wrongly ignored, while tapping the slotted copy may still send a request. The fix is to compare `CardData.Id`, which I think is the per-instance id that `editDeckCardId` holds. I still need to confirm that against where `editDeckCardId` is assigned. In the remove-button setup, only the filled-slot path that is not the main deck's slot 1 wires `OnRemoveDeckButtonClickEvent`. Nothing resets `IsShowRemoveDeckButton` first, so a value from an earlier edit can carry over to the leader slot. I'll set it to false before the condition.

In the response handler, case 100 (over the cost limit) currently just breaks. The page stays inactive, with only the deck reload and card-list destruction running afterwards. I'll call `SetActive(true)` and then `showDeckSelectErrorDialog` with the `Message_Deck_DeckCostOver` and `Close` texts and the `Win_Deck_Error` window name. The reload below is left as it is, so the shown deck matches the server. Tests should check three things. The cost-over case reactivates the page and opens the dialog. Tapping the same card instance sends nothing. Slot 1 of the main deck never shows the remove button.